The P105A and P105B report buttons both build their tables from the same base table-building routine, but call it unqualified as if each owned a copy. The routine should live in one place shared by both reports, so the table layout cannot drift between them and each still builds correctly.

Today both P105A and P105B call DaDTBase() without qualification. P105A calls it once per subject inside the loop over lista. P105B calls it once, before the loop, and fills one table for every subject. An unqualified call resolves to a member of the class itself, of its base class, ButtonReport_Profissional_Telerik, or of a module in scope. So either each class carries its own copy, or the helper sits somewhere that does not really belong to this report family. I want one definition that both reports share, named after the report, so I am making both calls go through P105.DaDTBase().

The calls alone do not finish the job. A P105 type with an accessible shared DaDTBase still has to exist, and any per-class copies need to be removed. I also need to check that the old helper read no instance state, since a shared method cannot. A test should confirm that both reports still produce the same columns, with one table per subject in P105A and a single table in P105B.